The game no longer builds, which blocks the effort to run it frame by frame outside the Unity editor. Code still compares against enum member names that the enum declarations no longer use: the combine recipe type and the "nothing" values for tiles, blocks, items and packs. Placement and crafting must behave as before.

In Game, the crafting routine takes its inventory-merging branch when the recipe type is Recipe.Type.combine. The lateral tile-building code runs only when the tool's placeTile differs from Tile.Type.none, and block building only when placeBlock differs from Block.Type.none. The enum declarations now probably use merge, no_tile, no_block, no_item and no_type, so these comparisons no longer compile. I will rename the references and change no logic. Giving each "empty" member its own name probably avoids confusion between enums; mapping the old names back with aliases would hide the mismatch.

The same rename is needed in Player's inventory and tool decay checks and in World's pack check. Other callers still need a search. A test should check that the build succeeds, that a merge recipe still removes both items, and that a tool with no tile or block does not place anything.